After a broom or lift ride is reset, the player reappears at the bare level start position and ignores the player's DeltaPosition offset, even though the DeltaAngle offset is applied. The reset position should include DeltaPosition. Also, a broom or lift that is already in use must not start a second ride when touched again.

In HarryMetla's reset, the player is unparented and then moved back to the level start. Its position is set straight from Level.Instance.PlayerPosition.position. Its rotation is set from the start point's localEulerAngles plus Player.Instance.DeltaAngle. Only the position leaves out the player's offset, so any non-zero DeltaPosition is lost after a reset. I'll add DeltaPosition to the position, the same way DeltaAngle is added to the rotation. The touch handler currently returns early when the game isn't playing, and changes nothing when the HIP helper or GenericPoser is missing. I'll add a second early return when IsUsed is set, so a ride already underway isn't set up again by another touch.

SparrowLift has the same two problems and needs the same two fixes. The tests should set DeltaPosition to (0,0,1) and check that after a refresh the player stands at PlayerPosition.position plus that offset. The broom test should also touch the broom mid-ride and check that the ride still ends normally.